The attribute DTO's version property is being renamed from Version to ObjectVersion, and the method, parameter and info-field definition code is moving to the new name at the same time. This attribute file still reads Version in two places. The first is where it resolves the value-list definition row. The second is where it falls back to a versioned format lookup. Both places need to use the renamed property so the project builds and attributes keep loading the right definition row and format.

This file uses the attribute's version twice. In the first place it passes lCurrentAttribute.Version.Value into AttributeValueList.GetCorrectVersion(Of RndvAu) to choose the RndvAu row. That row supplies VALUE_LIST_TP and FORMAT. In the second place, when Format is empty, it checks whether aAttribute.Version is set and greater than zero. If so, it selects the RndvAu row whose VERSION matches and reads its FORMAT. If Version is Nothing, it takes FORMAT from the last active row instead. The DTOs' Version property is probably being renamed to ObjectVersion, which is what the other definition code now uses. After that rename, these references would no longer compile.

I'll rename only the property references and keep the logic as it is. The Nothing check, the greater-than-zero check, the FirstOrDefault and LastOrDefault choices, and GetCorrectVersion all stay unchanged. The comments still say "Version", and that is acceptable because they describe the concept rather than the member. Two edge cases remain. A missing value still makes .Value throw on the first path. A matching row that does not exist still makes FirstOrDefault.FORMAT fail. I'm not changing either behaviour here. I still need to check the rest of the project for other readers of Attribute DTO Version. A test should pin three things: a versioned attribute gets the FORMAT of its own version's row, a Nothing version falls back to the last active row, and a version of zero leaves Format empty.